After loading a palette the engine is paused, so when an energy palette is then computed automatically, nothing gets computed and the UI freezes indefinitely waiting for the result. Automatic palette computation should work even when the engine is paused, and should leave the engine paused as it was.

Right now this path asks for palette computing, pushes the auto-compute energy palette request, and then blocks the UI thread in 100 ms sleeps until the output wrapper reports E__PALETTES. The comment on the loop already admits it never ends if that event never arrives. The comment I want to add will say that loading a palette pauses the engine, and a paused engine computes nothing. So after a load the event never fires and the UI hangs. Adding a timeout to the loop would only swap a hang for a silent failure. Really the engine has to run for this computation.

So I check IsEnginePaused first. If it was paused, I call AskEngineUnpaused before pushing the request. Once E__PALETTES fires, I call AskEnginePause and spin until IsEnginePaused is true, so that ReloadPalette runs against a paused engine, as the caller expects. If the engine was already running, nothing changes. The pause wait is a busy spin with no sleep, and it has no bound either. It probably needs a look if pausing can take long. A test should load a palette, trigger auto-computation, and check two things: the call returns, and the engine ends up paused again.